The card detail screen has no test. Nothing checks that it shows a card's cheer skill tip, the conditions that still lock the cheer skill, or the attack, health, defence and cheer HP values. Those stats are meant to grow with the card's level by each stat's per-level constant, and a lock should clear once its condition is met. I want a test that opens the screen for a known card, levels the card up, and checks the shown text both times, so a later slip in the stat or lock display gets caught.

The test opens the detail screen for card 1 in the test card world and calls Show(knight, null, false). The controller has many inspector fields. TreasureKit.Fill fills each empty one with a new child holding the field's type, three for arrays. But Fill only reads fields declared on the component's own class. Several fields the screen uses probably sit on the generic base CardDetail<CardItem>, so they would stay null. I will give Fill an optional declaring type, defaulting to the owner's class, and call it a second time with typeof(CardDetail<CardItem>). I prefer this to dropping DeclaredOnly, because that would walk the whole hierarchy for every caller, including any current users of Fill. Three fields need set sizes, so I create them before filling: LabelLockCheerSkill as a list of 3 labels, equipment with 8 renderers, spriteRare with 6 sprites.

At level 1 the test expects the tip text "A strong attack on a line of foes.". It expects the lock labels "Reach card level 3", "Clear The Slime King" and an empty one. GroupLockCheerSkill should be active. Attack, health, defence and cheer HP should read 120, 900, 80 and 918.

Then I sync 120 EXP through CardWorld.Notify and call OnAgentChanged. The card should be at level 3, with stats of 127, 950 and 85, and the level lock label should now be empty. Cheer HP after the level-up is not asserted. The level check guards against the EXP notify not producing the intended level.